Tidy up small readability issues in this activity's code. The local variable holding the database file name is called `id`, which wrongly suggests an identifier. The seek bar handler compares a boolean to `true`. Both make the code harder to read, and behavior must stay exactly the same.

In `OnCreate`, the string "majamie.db" goes into a local named `id`. That name is then combined with the external storage directory to build `dbpath`. Nothing about `id` says it is a file name. Renaming it to `dbName` makes the path line read naturally. The value and the path construction stay the same. The only use I need to update is in the `Path.Combine` call. I should still check the rest of `OnCreate` for any later reference to `id` so nothing is left dangling.

In the `seekBar.ProgressChanged` handler, `e.FromUser == true` is just `e.FromUser`. Only user drags should call `SaveData`, and setting `Progress` in code must not write the preference. That logic is unchanged. This pass goes with similar cleanups elsewhere, such as removing redundant casts and `ToString` calls. There is no behavior to test beyond checking that it still builds and that dragging the seek bar still saves.